The progress dialog shown while the SharePoint tree loads gets its status text and progress bar updated straight from the worker thread. On Mono this is not marshalled for us, so the dialog can misbehave or throw. Status updates should reach the dialog's own thread reliably.

Right now updatableObject_ProcessStatusUpdate in SPProcessStatusDialog handles ProcessStatusUpdate on whatever thread raises it. It rewrites the label when the text changes and always applies the progress value. The events usually come from the worker that loads the tree. The cancel button and the bar's visibility are already changed on the dialog's own thread, so the label and the bar value are the odd ones out. On Win32 the system tends to paper over this. Mono's controls do not, so touching them off-thread is a real fault.

The fix is the usual guard at the top of the handler. If Me.InvokeRequired, I re-enter the same handler through Me.Invoke with the IProcessStatusUpdatable.ProcessStatusUpdateEventHandler delegate, pass sender and e along, and return.

I use Invoke rather than BeginInvoke so the worker waits. That way the updates arrive in order and each e is used before the next one is raised. The same approach is probably needed for SPTreeView's ProcessStart handler, since loading there adds nodes and repaints controls owned by the UI thread.

One edge case needs a look: Invoke from the worker must not deadlock if the UI thread is blocked waiting on that worker. A test should drive a tree load on a shown form and check that the status updates reach the dialog without a cross-thread failure.